Dragging our borderless windows goes wrong whenever Windows display scaling is not 100%. The window slides faster than the cursor and drifts away from the point that was grabbed. It should stay locked under the pointer at any scaling, and this needs fixing in every draggable window in both projects.

In this window, the left-button-down handler stores `anchorPoint` from `PointToScreen(e.GetPosition(this))`. The move handler then adds the difference between the current screen point and the anchor to `Left` and `Top`, and moves the anchor forward. The trouble is that `PointToScreen` returns physical device pixels, while `Left` and `Top` are in device-independent units. At 100% scaling the two happen to match. At 150%, each pixel of mouse travel moves the window 1.5 pixels, so the window runs ahead of the cursor. Converting the window to a `DragMove` call would be a larger behaviour change, and many windows share this exact anchor-and-delta pattern. So I'll keep that logic and convert the screen point into DIPs through one shared helper, `RagDoramWpfUtil.PointToScreenDip`. I intend it to use the window's presentation source transform.

The same two calls appear in the other draggable windows in both namespaces. They all need the same replacement, and the JalvoTro windows should call the helper by its fully qualified name. The helper should probably fall back to the raw point if no presentation source exists. That case is unlikely inside a mouse handler, but it should not throw. Per-monitor DPI differences while crossing screens still need a look. A test should confirm that at a non-100% scale, a drag of a given distance moves the window by the same visual distance as the cursor.